Adding an entry action to a step (as SFC > Add entry action does) and then renaming the step does not survive undo and redo. When both edits are undone and redone, the renamed step should again have its entry action, and the embedded action object should again carry the matching new name in the navigator. This must hold however often the user undoes and redoes, or the project is left inconsistent.

The create action for an embedded object hands the object manager a fresh GUID from Guid.NewGuid() on every Redo. So each time the entry action object is recreated, it gets a new identity. A later action in the history, such as the step rename that also renames Init_entry to Start_entry, probably recorded the object's GUID when it first ran. After an undo and redo, that GUID no longer points at anything. The likely result is that the rename misses the object, and the navigator and stored chart drift apart. I could make the rename look the object up by name instead, but names change under exactly these actions. The cleaner fix is to pick the GUID once, in the constructor, and pass that same value on every Redo. The duplication action has the same pattern, so its copy should also get a GUID fixed up front when bDuplicate is set. I still need to confirm that the object manager accepts re-adding a GUID whose object was removed on undo.

The test builds the compound create-plus-attribute action, renames Init to Start through the graphics cell, and then runs two undos and two redos, twice over. After the undos it checks that the stored chart is "[*Init TRUE ->Init]" and that no Init_entry node exists. After the redos it checks "[*Start E=Start_entry TRUE ->Init]" and that the Start_entry node exists. Repeating the loop pins down that the identity stays stable across repeated redos, not just the first one.